Several parts of the cost-catalog tree code are hard to read. The public lookup on CAD objects that finds a cost by its name is spelled with a lowercase "cost" in the middle, so it doesn't match the naming of the methods around it. Locals such as `node1`, `pair1`, `tmpNode`, `costElement1` and the misspelled `caObjectMods` don't say what they hold. I'd like the method name fixed and these variables given descriptive names everywhere they appear, including callers and tests. Nothing about how the tree is built or how costs are found should change.

The catalog tree class does four things with these names. It strips `eCostAssign` children from a found node by walking `node.Nodes` with an index and stepping back after each removal. It looks up a `CadObjectCostMod` in `cadObject.Costs` by comparing `CostName`. It copies `costElement.CadObjects.Values` into an array and calls `GetCadObjectcostByName` for each entry. It builds the tree level by level, keeping a `tmpNode` that marks where the current node `n` should be attached. Each of these works, but the names hide the intent. `tmpNode` is really the parent for the current level. `node1` in the removal loop is a child. `pair1` and `costElement1` in the follow-object branch walk over cost elements whose names start with the current one, so they are descendants. `caObjectMods` is a typo.

The method `GetCadObjectcostByName` is the one real naming defect. Its sibling is `SetCadObjectCost`, and the miscasing makes the lookup easy to mistype or miss in a search. I want to rename it to `GetCadObjectCostByName` rather than add a correctly cased wrapper and mark the old one obsolete. As far as I know every caller is in this solution: `SetCadObjectCost` inside the class itself, the cost summation that adds up `cost.Value`, `DeleteCadObjectCost`, the test helper `Cost`, and the catalog tree. A compatibility shim would only keep the bad name alive. I still need to search the whole solution, including anything built separately, before dropping the old spelling.

For the locals I am picking names that describe each variable's role: `child`, `pairCost`, `cadObjectMods`, `parentNode`, `pairDescendant` and `descendant`. I am leaving `node1` through `node4` and `node` in the tree-building method alone. They are the per-level anchors, and the numbers match the `Level` values they are set for, so they say something. Renaming them would widen the change for little gain. The `node1` I rename in the removal loop is a separate variable in a separate scope, so the two don't clash.

The main risk is shadowing or collisions. I have to check that `parentNode` and `descendant` are not already declared in the tree-building method. `parentNode` is also becoming a local name in the tree-node class's delete handler, but that is a different class, so no conflict there. The semantics must stay the same. The removal loop still does `i--` after removing `child`, so no sibling is skipped. The inner foreach still breaks on the first match. `parentNode` must be assigned on exactly the same branches `tmpNode` was, including the `continue` that skips elements other than level 6. Every `Nodes.Add(n)` site must switch over, or leftovers will fail to compile.

While I am at it, the same kind of cleanup goes into neighbouring files. In the cost-assign tree node, names like `ModCatalogElement` and `CatalogModelElement` become `costAssign` and `costElement`. The synonym tree gets `synNode` instead of `node1`. The craft combo fill fixes the typo `pairCraut`. These are all local to their methods, so they don't affect any public surface.

Since nothing is meant to change behaviour, the tests should stay as they are except for the helper's call to the renamed method. They should pin down two things. First, `GetCadObjectCostByName` returns the stored cost for a known name and null for an unknown one, so the `Cost` helper returns -1. Second, the summed cost element values are unchanged. A test that builds the rule tree and the follow-object tree and checks their node structure would protect against a mistake in the `parentNode` assignments, which is the only place a rename slip could quietly move nodes.